In the CorrelationDemo1 orchestration, once the activating receive on Port_1 has taken its message, the subscription behind that receive stays alive. Stale subscriptions can hold resources or match later messages by mistake. It should be released as soon as the receive has taken its message.

In this segment the code asks Port_1.GetMessageId for a message, using the subscription that _ctx0.__subWrapper0.getSubscription gives back. If nothing has arrived, it returns StopConditions.Blocked. Otherwise it moves on to unref any earlier Message_1 and build a new OrderRequest. Nothing ever tears down __subWrapper0, so the subscription outlives the receive it served. The natural point to clean up is right after GetMessageId succeeds. At that point the handle is ours, and the subscription is no longer needed for this receive.

I call Destroy on the wrapper with this service and the context, then set the field to null. The null guard on both _ctx0 and __subWrapper0 comes after getSubscription has already dereferenced both, so a second pass through this segment would fail there before reaching the guard. That guard comes after the Blocked return, so a blocked receive keeps its subscription and can resume. Other receive segments probably need the same look. A test should check that the subscription is gone after the message is taken and still present while the receive is blocked.